Several order routes have no test coverage at all. These are authorising a payment, deleting an order (normal and unauthorised), the notification alarm widget, order designs, and the orders-by-month count. A regression in any of them would go unnoticed. I want tests that exercise each route against the seeded orders. They should pin down today's answers, including the refusals: a second authorisation, a second delete, a delete without a proforma invoice, and a request missing required parameters. The tests must not interfere with one another, so each one that changes an order needs its own seeded order.

The order tests today cover listing, the unauthorised filter, and delivery-date changes. No route places an order, so every test that changes one relies on its own seeded order from seed.sql, S1401 to S1408. The listing test `UnauthorisedOrdersAreListedOnlyWhenAskedFor` reads S1406 and checks that it appears only when `onlyUnauthorisedOrders=true` is passed. Authorisation, deletion, the alarm widget, order designs and the month counts are not exercised anywhere.

I want to delete an unauthorised order, and S1406 is the natural candidate. But deleting it would make the listing test depend on test order. I'll seed a further unauthorised order, S1409, for customer 1401. The listing test will read S1409, and the header comment will say the seed runs to S1409. The new delete test can then own S1406. The seed file needs that extra row. I'll also check that nothing else depends on S1406 staying put.

For authorisation I'll PUT the ePay details to `api/en/orders/1405/1` twice. The first answer is true and the second is false. After that the order carries `ePayTxnID` "TXN1405" and status `ORDER_PLACED`. The same test then deletes S1405. The answer is "Order Deleted Successfully", and the order drops out of the plain lookup by `orderIdManual`. It shows up again under `onlyDeletedOrders=true`. Chaining the two steps on one order seems right, since the delete probably needs an authorised order with a proforma invoice. S1407 is the counter-case: deleting it answers NotFound, and it is still listed afterwards.

The unauthorised delete goes through PUT `api/en/orders/unauthorized/1406`. The first call gets the success text and the second gets "Failed To Delete Order.". S1406 must then be gone from the unauthorised list.

For the alarm widget, a request without parameters should be a BadRequest. With `LoggedInCustomerID` and `customerID` set to 1401, it should list suborder 1401 numbered "S1401-1". I'll also record that `api/en/orders/notifications/1401` returns an empty list. That route may expect a different id than the widget does, which still needs a look. For order designs I'll create one, read it back by id, find it in the customer's list, and delete it. A second delete answers false. A read after deletion currently answers InternalServerError. I'll pin that down as the present behaviour, but it probably deserves a separate look rather than being treated as the intended answer.

The orders-by-month route with 3 months for customer 1401 should return exactly three entries. Empty months are filled in, and the last entry is the current month with at least one order. An unknown customer, 987654, gets an empty list. One edge case worries me. I compare against `DateTime.UtcNow`, so if the server groups by local time, a run right at a month boundary could disagree. This test also relies on some seeded order for 1401 being dated in the current month. The seed probably uses the current date, and I'll confirm that. Finally, design ids come from the database, so I read the created id rather than assuming one.